When the Lang setting is neither "de-DE" nor "en-US", the service picks its culture from the machine UI culture. If that culture name is shorter than two characters, for example the invariant culture's empty name, this breaks instead of falling back to "en-US". Tests also cannot supply their own Lang value to cover this case.

The culture selection reads DictionarySetting["Lang"]. It honours "de-DE" directly. For any other value except "en-US", it checks whether language, probably the machine UI culture name, begins with "de" by calling Substring(0, 2). On a name shorter than two characters that call throws, so a missing or odd Lang value on such a machine fails rather than becoming "en-US". StartsWith("de") returns false for short strings, so the same expression keeps its meaning and never throws. I prefer it to adding a separate length guard.

The test helper that writes the JOBS file always emits Lang="en-US" before the caller's {settings}. A test that passes its own Lang would produce a duplicate attribute, which is probably malformed XML, and the fallback branch can never be reached. So I stop hard-coding Lang there. Existing tests that depend on English output probably need to pass Lang explicitly, and that still needs checking. I also still need to check how a Lang value that is missing entirely behaves in DictionarySetting. Tests should pin three cases: "de-DE" is used as given, "en-US" stays English, and an unknown Lang follows a German UI culture and otherwise falls back to "en-US".